The "no value" sentinel -100000 is written out as a bare literal in many places: mode selection from HorsiontalRef, ToeRunout and TotalToe checks, summation defaults, and CenterLine. Readers have to guess what it means, and the copies can drift apart. The sentinel should be defined once and referred to by name everywhere.

Right now this file compares frame.HorsiontalRef against -100000 to decide whether MeasureMode becomes After_Adjustement. Later it checks frameCenterLineBeforeRoll, frameFrontMiddle and frameFrontDistance for equality with -100000.0 and sets them to 0.0 so that they count as zero in the sums. The same magic number turns up across many other classes, sometimes as an int literal and sometimes as a double. The nearby comments are the only place that says what it means. I'll add a named constant, NoValue, on DbHandler, because that is where these records are loaded, and use it in every one of those comparisons.

The numeric value must stay the same, or stored data would be read differently. The operators stay as they are: > in the mode checks and == in the zeroing. Every call site needs replacing, including the one in the math helper, which needs a using for the persistence namespace. The comments that spell out -100000 can stay. A test should confirm that a frame with HorsiontalRef equal to the sentinel still gives Before_Adjustement, and that any value above it gives After_Adjustement.